The car body's ground tilt only looks at half of the wheel picks. Pitch comes from the front pick's ground normal alone and roll from the left pick's alone, even though the helpers are named as averages and already read the rear and right picks. As a result a car straddling a slope change tilts as if fully on the slope. Separately, the left-to-right horizontal angle depends on where the car sits in the world rather than on the slope under it. The tilt should average front/rear and left/right, and the side angle should reflect only the ground slope.

Right now avePitchAngle projects defaultForward onto the front normal's plane to get angle1. It then does the same for the rear normal to get angle2, but returns angle1. aveRollAngle has the same shape with the left and right normals. So angle2 is computed and thrown away in both. The fix these functions already point to is returning the mean of the two unsigned angles. That matches the "ave" names and the work they already do, so I prefer it over reworking GetTargetRotation. Both values stay unsigned, and the caller still applies the sign. One thing worth noting: if front and rear lean opposite ways, the mean of magnitudes is not a signed average. I'm leaving that as-is in this pass, but the comments in GetTargetRotation and on both helpers need updating to say what is actually averaged.

GetHorizontalAngle computes rc as the right point minus the left point, but then calls Vector3.Angle(left, right) on the raw world positions. That measures the angle between two vectors from the world origin. It changes as the car moves and has nothing to do with the slope between the wheels. The slope is the angle between rc and its horizontal projection (rc.x, 0, rc.z). The existing sign rule stays the same: the result is negative when the left point is lower than the right. On flat ground rc is horizontal and the angle is 0.

A test should put the front and left picks on 10° slopes and the rear and right picks on flat ground, then expect 5° for both pitch and roll. For the side angle, it should move the car away from the origin, roll the ground 10° so the left side is lower, and expect -10°. The old formula would fail that check at that position.